The comments around the parcel form's fields no longer match what the code does, and that misleads anyone maintaining it. The binding-source comment leaves out the owner source. The image comment describes a separate working copy that is drawn on. The comment on Parcela says the bound controls edit it directly. The comments should describe the current behaviour, and any leftover field that nothing uses should go.

The field comments describe a design the form no longer follows. The comment on the binding sources lists only the parcel source and the popup lookups, but the form also keeps an owner source for the parcel's owners. The image comment explains a pair of images, m_originalna as loaded and m_nacratno as a working copy to draw on. As I read it, parcelaBox1 now draws the outline on a copy of its own, so m_originalna stays clean and m_nacratno has no job left. The Parcela comment says the bound controls read and write that object, but binding goes through m_ParceliBindingSource.Current. Parcela only carries the outline that btnStopIscrtuvawe_Click produces, and saving copies its Koordinati into the edited parcel unless they are empty.

I am fixing the comments and dropping m_nacratno rather than reviving the two-image scheme, because the drawing already works without it. Before deleting the field I still need to search the whole class, including designer and partial files, for any read or assignment of m_nacratno. The build will catch any I miss. Nothing at runtime should change, so there is no new test to write. A manual check that drawing an outline and saving still keeps the coordinates is enough.